Code across the UI pages reaches the same things through different names. Localized text is fetched with KConfig.ari in some files, KConfig.GetUIText in others and KConfig.Get elsewhere. The player singleton is reached through GetPlayer, Local or Current. Hero fields are read through differently named accessors. The summon result page in particular uses ari, hero.GetName(), hero.model and hero.GetClass(). This makes the code hard to read and search. Every call site, including this page, should use the project's single consolidated naming. The page's visible output must stay exactly the same.

The summon result page's UpdatePage does the following:
- It fills in the hero's name, class label and class icon.
- It trims or upgrades the star sprites by rarity: 3 hides s2 and s3, 4 turns s1 into UI_S_2 and hides s3, 5 makes s1 and s2 UI_S_3.
- It sets the description title and body from localized keys.
- It derives showToStore from rarity when it is -1 (10, 12 or 15).
- It shows the store label, overrides it with the tutorial text, and plays the rarity effect.

All of this works today. The problem is only that the names it uses are not the ones the rest of the UI is moving to. Text comes through KConfig.ari, the name through hero.GetName(), rarity and class name through hero.model, and the class through hero.GetClass().

The project is settling on one name per concept, and this page needs to follow:
- KConfig.Txt for localized strings.
- hero.Name() for the display name.
- hero.heroTemplate for the static template data (rarity, GetClassName).
- hero.type for the class, which the page already uses to build the "hd_" description key.

I'm changing only the accessors, not the branching. The rarity comparisons, the sprite names, the 10/12/15 amounts, the "> 0" visibility test and the tutorial override all keep their current form. I considered leaving thin wrappers with the old names so call sites could migrate gradually. The other pages are being moved in the same sweep, though: KPageFormation, KPopupMailDetail and KPopGuildBattleJoin also switch to KConfig.Txt and KPlayer.Instance(). Keeping both spellings would defeat the point, so I'd rather have every caller agree at once.

One edge case: I'm assuming hero.GetClass() and hero.type return the same value for ClassIconName. That probably holds, since type already identifies the hero for its description key, but I still need to check it against the KCharacter definition. Likewise, heroTemplate must expose rarity and GetClassName() with the same meaning model had. The tutorial branch's string.Format with no arguments is odd but harmless, so I'll leave it as is.

Whatever files aren't visible here but still call the old names need the same rename, or the build breaks. A compile of the whole project is the first check. For behaviour, a test should open the summon result for heroes of rarity 3, 4 and 5, and for one outside that range. It should check the star visibility and sprites, the store label amount, that the label is hidden when no amount applies, the tutorial text override, and the description and class icon for a known hero type.